The displayed dose range text keeps showing the old minimum and maximum after either limit changes in the model, so operators may read stale allowed values. The text should update whenever either dose limit changes, with no need to reopen the view.

Right now DoseCheckText is a computed getter. It formats LangDB.DoseRangeText with _model.MinDoseValue and _model.MaxDoseValue, and its comment says it raises no change event of its own. The model's MinDoseValue and MaxDoseValue are auto-properties, so setting them notifies nobody. A binding reads the text once and never refreshes. I need two pieces. In the model, I'll turn both limits into backed fields and have each setter raise a change for its own property name. In the view model, the existing model PropertyChanged handler already forwards names like IsDebug and Module. I'll add a check there so that a change of either MinDoseValue or MaxDoseValue raises a change of DoseCheckText.

I prefer this to caching the formatted string. The getter stays the single source of the text and keeps the minimum-then-maximum order. I'll update the comment to describe the new behaviour. The model setters raise even when the value is unchanged, which only causes a harmless re-read. A test should set each limit separately on the model. It should check that DoseCheckText gets a change notification and that its new value contains the updated figure.